Undead minions that die while stunned or frozen still get a chance to revive. The intent is that a stun or freeze at the moment of death blocks the rebirth roll. Right now that check has no effect, which breaks a gameplay rule players rely on.

In the minion death routine, HP is zeroed and then m_effectApplier.Reset() is called right away, before the rebirth check runs. That check asks m_effectApplier.Is_Stun() and Is_Freeze(), but after the reset those almost certainly return false. So the condition only ever tests notAllowRebirth, the UNDEAD species and _isNecromenserUnit. A stunned or frozen undead then goes on to the roll and revives about one time in three, as if nothing were on it.

I'll read the stun and freeze state into a local boolean before the reset and use that in the rebirth condition. I don't want to move Reset() lower, because clearing effects early probably matters for the code that runs between the reset and the check, like the death sound. The rest of the condition stays as it is. A test should kill a stunned undead, then a frozen one, and confirm neither revives. An undead with no effects on it should still reach the roll.